The Converter class doesn't compile against the current image and interop types. The pixel-type checks that scale a channel's normalised 0–1 range still use the old PixelType names, which the image no longer exposes. The lighting mode is also assigned from the protobuf request to the interop enum without a conversion. The converter needs to build again, and the range-scaling and lighting behaviour must stay exactly as it was.

Right now Converter.LightingProperties assigns props.Mode straight into an interop.LightMode. C# won't implicitly convert between two distinct enum types, so this fails to compile. The comment above it says the protobuf and interop light modes must match, so the fix I want is an explicit cast that keeps the value-for-value mapping. I'm not adding a switch-based mapping, because the existing contract is that the numeric values line up. If someone later reorders either enum, though, the cast will quietly produce the wrong mode. Someone should check that the two enums really still agree.

The range-scaling block compares image.PixelType against PixelType.UnsignedByte, UnsignedShort, UnsignedInteger and Float. The image's pixel type is probably now the ImageAbstraction.PixelType enum with the names UInt8, UInt16, UInt32 and Float32, so I'll use those and fully qualify them to avoid clashing with any other PixelType in scope. The multipliers stay the same: 255, 65535, 4294967295 and float.MaxValue. Any other pixel type still leaves the range untouched. A test should confirm that 0.5 on UInt16 gives 32768 and that a type outside those four passes the range through unchanged. Other callers that use the old PixelType names probably need the same update.